The "is this path inside that folder" check appears four times in the Mac bookmark and folder-access code, in slightly different forms. Every copy pads the path with a trailing slash, strips trailing slashes from the folder and appends one, then does an ordinal prefix comparison. Keeping four copies in step is fragile, and a future edit to one of them could bring back sibling-prefix mistakes such as treating "/Photos2" as inside "/Photos". I want the containment rule written once and used everywhere, with behaviour unchanged.

Right now the containment test is written out inline at each site. It appears when checking whether a chosen URL is already covered by folderBrowsePaths, when pruning newPaths and the _bookmarkURLs keys that sit under a newly chosen folder, and in shouldOpenBottomPanelWithFilePath for the parent folder of a file. Each copy appends "/" to the candidate path, applies TrimEnd('/') to the folder and appends "/", then calls StartsWith with StringComparison.Ordinal. That comparison works on whole path components and also matches the folder itself. The trouble is the duplication. The argument order changes between sites: sometimes the stored key is the folder, sometimes fileURL.Path is. Mixing NSString concatenation with ToString makes it easy to get one copy wrong.

I'll pull the comparison into one static helper that takes a path and a folder as strings. Each caller passes its operands in the same roles it uses today, so nothing changes in behaviour. The NSString values need an explicit ToString, including DeleteLastPathComponent's result. I'll keep the trailing-slash normalisation and the ordinal comparison exactly as they are rather than switching to NSURL or path-component APIs. That would be a behaviour change, and it would need its own review around symlinks and case sensitivity.

Some edge cases should be pinned down by tests. Equal paths must match. A folder given with or without a trailing slash must match. "/a/bc" must not count as inside "/a/b". The root folder "/" trims to an empty string and becomes "/", so it contains everything. The helper is pure, so unit tests can call it directly.